The visualizer tests for a played song only run in process. They check that the title and artist pick the visualizers and that the first one fades into the next. Nothing checks, through the real player, that the visualizer objects actually move while a song plays. A visualizer that draws but stays frozen would go unnoticed. We want a player-run test that catches this, alongside the existing ones.

Today the visualizer test class drives the GAME_LEVEL scene in process and reads GetCurrentBaseVisualizer names. That covers which visualizer is chosen and the crossfade, but not motion. The player-run helpers already exist: PlayerRun.NewHome, TestSongs.Make, and AddSongTests.ToSongList. ResultTests now offers AddAndStart, which adds a song from the music folder and starts it on Easy without waiting for the result. I can append "wait 7", "scene", "wait 2", "scene" to start a 12-second song, then capture the scene twice mid-song.

From each scene dump I keep only the lines starting with "Vs", which I take to be the visualizer objects, and compare the two dumps. The test should pin three things. There are no exceptions in the output. The first filtered dump is not empty, so the visualizers are present at all. The two dumps differ, so the objects move. Filtering matters because other objects such as notes also change, and counting those would let a frozen visualizer pass. The header comment needs updating to say this class now covers the player run as well as the in-process checks. I also need System.Linq.